The file-transfer socket error codes are declared in this shared BLE definitions file inside the JaldaLin namespace, separate from the rest of the file-transfer code. They should live in one place alongside that code, so there is a single definition to maintain and no risk of the two drifting apart.

Right now this file declares filetransfer_socket_error_e as a ushort enum. It starts at FILETRANSFER_ERROR_NOT_DEFINED = 0xFFF0 and the following members count up from there. It sits between an unrelated result struct and ble_bin_parameter_type_t, so the file-transfer error codes are mixed in with the general BLE binary parameter types. I'm moving the enum out of here to where the file-transfer logic is, rather than leaving it here and adding a second copy. Two declarations with the same name in the same namespace would not compile.

What matters most is that the values stay exactly the same. The ushort base type, the 0xFFF0 start and the member order all have to carry over, because the numbers probably go over the wire. Every place that uses the enum needs a check that it still resolves, with a using directive if the new home is in a different namespace. A test should confirm that each member keeps its numeric value, for example that FILETRANSFER_ERROR_NOT_DEFINED is still 0xFFF0 and that the members after it keep their order.